The same main camera and tagged input-system object are built by hand in several scene builders: the main menu, the run scenes and another scene builder. The copies have drifted. One camera helper takes a position, and the input objects carry different names. I want each built once, with the position and object name each scene needs kept intact.

Today `RoomParts.MainCamera` always places the camera at (0, 0, -10). `RunParts.MainCamera` does the same thing but offsets it by a position, which the boss fight uses to start at the boss. `RoomParts.InputSystem` hard-codes the name "Rewired Event System". The main menu and another builder create their own object named "InputSystem" with the same tag and the same two components. The name differences probably mirror the scene files, so I have to keep them.

I'll give `MainCamera` an optional position, defaulting to zero, and give `InputSystem` an optional name, rather than adding separate variants. Existing callers then keep their behaviour. `RunParts.MainCamera` and the private `InputSystem` in the other builder go away, and their callers switch to `RoomParts`. A test should pin the camera's position as the given point plus (0, 0, -10), its MainCamera tag, and the object's name and InputSystem tag in each scene.